Every time a WorldMap_HitInfo_Detail is built from a struck or attack packet (normal strike, skill strike, archer attack, archer skill target), callers have to pass all five arguments. That includes the show-info flag and the section max-hit count, even where they don't matter. Call sites that only care about the packet, the attacker and whether to play a sound end up repeating boilerplate values. Those call sites should be able to leave out the last two arguments and get sensible defaults: no info shown and a single hit. Existing five-argument calls should keep working unchanged.

Right now the four WorldMap_HitInfo_Detail constructors each take a packet, a uint attacker ID, the sound flag, the show-info flag and an int section max hit, and none of them is optional. Each copies the packet's target/object ID and the flags into fields, so isShowInfo just mirrors _isShowInfo. The need is convenience. Several paths, like turret and archer strikes, probably don't care about displaying info or splitting hits into sections, but they still have to spell those values out.

The lightest fix is to give _isShowInfo a default of false and _sectionMaxHit a default of 1 on all four overloads, keeping the parameter order. I could add shorter overloads instead, but that would double the constructor count and duplicate the field-copying bodies. Defaults keep one body per packet type, and every current five-argument call still compiles and behaves the same. A max-hit of 1 is the natural "not sectioned" value, and false means no extra info is shown. The four overloads differ only in their first parameter type, so adding defaults doesn't create ambiguous calls between them. One C# caveat is that default values are baked into callers at compile time, which is fine within a single assembly.

Related work is going on elsewhere. In the turret, the WorldMap_HitInfo wrapper is now built with an extra trailing argument, and GetShortDistanceTargetTransform takes the transform instead of its position. Those are separate signature changes, and I'll check that they line up with these constructors. A test should confirm that constructing each packet type with only three arguments leaves isShowInfo false and uses 1 as the section max hit. It should also confirm that explicit values still pass through unchanged.